A member marked MemberReflectable that sets only a ConverterType, or only a PopulatorType, breaks reflection: asking for the missing one fails instead of falling back to the default. Members should work with either one alone, for both bin-to-bin copying and filling controls.

Right now the converter lookup and the populator lookup both fetch the member's MemberReflectableAttribute. If the attribute is there, they pass its ConverterType or PopulatorType straight to Activator.CreateInstance. When the attribute names only one of the two, the other property is probably null. CreateInstance with a null type throws, so a member that only wants a custom populator dies when the converter is looked up, and the other way round. The fix is to check for a null type before creating an instance. Then result keeps its prior value, which is probably null, and the caller goes down its normal default path.

I keep this guard in the lookup and don't touch the attribute or the callers, since the callers already cope with a missing attribute the same way. A test should use one field with only a converter and another with only a populator. It should check that BinToBin uppercases the first and copies the second as is, and that BinToControl brackets only the second.